When the nomination ball hides, its ball image only fades out on one branch of the hide logic. On the other branch it stays visible while the number and shadow fade. Also, destroying the nomination mid-animation leaves its scale tweens running on destroyed objects. The image should always fade, and destruction should stop every animation.

In the hide routine, `ballImage.DOFade(0, fadeAnimationDuration)` sits inside the conditional block that also rescales `number.transform`. When that condition is false, the shadow and the number still fade, and `number`'s fade completes into `Deactivate`, but the ball image never gets a fade. It probably pops out when the object deactivates instead of fading with the rest. The image fade doesn't depend on the number's scale, so I'll move it next to the unconditional `shadow.DOFade` and `number.DOFade` calls. Both branches then fade all three graphics together.

`OnDestroy` calls `DOKill` on `number`, `ballImage` and `shadow`. Those calls kill only tweens whose target is the Graphic, such as the `DOFade` tweens. The `DOScale` tweens target each one's `transform`, a separate target, so they survive and keep updating a destroyed object. I'll also kill tweens on the three transforms before `base.OnDestroy()`. I could instead tag every scale tween with `SetTarget`, but killing by transform covers every existing call site without touching each one. A test should hide through both branches and check the image alpha reaches 0. It should also destroy the object mid-hide and check that no DOTween errors about missing targets appear.